A subscripted symbol, such as x with subscript "max", fails when it sits at the deepest formula level. Both laying it out and drawing it ask for a font one level deeper than exists, so the editor throws instead of showing the symbol. Its picture also cuts off long subscripts like "maximum", because the width only allows for a short tail after the symbol. Each picture also leaves drawing resources undisposed. The symbol should lay out and draw at every level, its picture should fit the whole subscript, and making pictures should not leak resources.

Today DrawSelf and CalculateRelativeRectangle both read PureDrawableSymbol.FontsBold[level + 1] for the subscript. At the last level that index is past the end of FontsBold, so a subscripted symbol placed there throws during layout or drawing. The indexed series symbol has the same read and needs the same fix. The simplest rule is to clamp the index to FontsBold.Length - 1, so the last level keeps its own font for the subscript. I prefer that over guarding with a separate branch or refusing to place the symbol deep down. The subscript will not shrink further there, which is acceptable.

While I am in CalculateRelativeRectangle, I will measure the main text with FontsItalic[level] instead of FontsBold[level]. Probably the symbol is drawn with an italic font, so measuring it in bold gives a rectangle that does not match what is painted. The powered indexed symbol makes the same kind of italic-or-bold choice. I still need to confirm where pDrawable.Font is set for this symbol. The width stays the symbol plus the subscript, with no room added for children.

The picture method sizes the bitmap as the width of s + "iw" in the symbol's font. The subscript, though, is drawn with FontsBold[1] starting at the width of s plus a half-"i" offset. A long subscript therefore runs off the right edge. I will make the width the larger of the old value and the width of s + "i" plus the subscript's width in FontsBold[1]. Short subscripts keep their current picture size, and long ones fit. The same method creates a pen and a brush and only disposes the Graphics. I will dispose both after drawing, and do the same in the sibling symbols that share this pattern.

Tests should lay out a subscripted symbol at level 3 and call DrawSelf on a throwaway bitmap, checking that it no longer throws. They should also build the picture for "x" with "maximum" and check that the bitmap is wide enough to hold the symbol followed by the full subscript.